The keypad type names used by the entry dialogs are hard to read and inconsistent. Distance modes say "Active" or "negativeActive" with uneven capitals ("Foot", "USfoot", "Metres"). Angle modes mark unsigned input with a "10" suffix. The lat/lon types repeat a "Keypad" prefix. Nobody can tell from a name whether a mode allows negative input or which quantity it belongs to. Please rename the keypad types to one scheme: quantity, then signed or unsigned, then unit. Nothing should change for the user: the same units, the same sign handling and the same unit cycling.

The distance keypad dialog picks its mode from the unit and from _allownegative. DistUnitType.Feet gives FootnegativeActive or FootActive, USFeet gives USfootnegativeActive or USfootActive, and anything else falls through to MetresNegativeActive or MetresActive. The same six names then appear in every switch in the file. These switches parse the entry into metres with FEET_TO_METRES and the US-feet factor, cycle units in OnUnitClick, convert startingmetres back for display with METRES_TO_FEET or METRES_TO_USFEET, and validate with double.Parse under the invariant culture. The logic is fine. The names are the problem: "Active" adds nothing, "negative" is the only sign marker, and the casing changes from one unit to the next.

The cause is that each family in the Keypadtype enum follows its own convention. The angle dialog uses a "10" suffix for the unsigned variants, and the lat/lon dialog uses a "Keypad" prefix. I am moving everything to one pattern. In this file that means distance_signedmetres, distance_unsignedmetres, distance_signedfeet, distance_unsignedfeet, distance_signedusfeet and distance_unsignedusfeet. The angle types get the same shape, such as angle_signeddms and angle_unsignedgons. Lat/lon types drop the redundant prefix and become Latitude, Longitude, Azimuth and Distance.

I considered a deeper refactor: split the combined enum into a unit field plus a separate signed flag. The switches here pair signed and unsigned cases for every unit, which points that way. But that would rewrite the mode-selection block, the parse and convert switches, and the cycle logic, each a chance to change behaviour. The angle and lat/lon dialogs rely on the same enum and would need the same treatment. A straight rename keeps every branch and every conversion as it is and fixes the readability issue. It also leaves a split possible later.

The part that matters most is the unit cycle. Metres goes to feet, feet to US feet, and US feet back to metres, without ever crossing between the signed and unsigned groups. The fallback for nextmode is the signed metres value, and it must stay that. Every pairing in that switch needs to map old to new exactly. Swapping one signed name for an unsigned one would compile cleanly and quietly let negative input through. Mistakes of that kind are the risk in this change. A missed reference is not, because the compiler rejects any old member name still in use.

The enum definition itself has to change, probably in TypesAndEnums, along with every other dialog and caller that uses these members. I still need to check whether any Keypadtype value is stored or compared by name or number, for example through ToString, saved preferences, or layout resources. A rename could break such a use even though the build succeeds. If the enum members have explicit or order-dependent numeric values, I will keep them unchanged.

A test should pin down that the selection logic still works. Feet, US feet and the default unit should each map to the right signed or unsigned mode depending on _allownegative. Each press of the unit button should advance one step and stay within its sign group. Parsing "10" in feet mode should still give 10 times FEET_TO_METRES. The display formatting should still reduce a value to three decimals and trim trailing zeros and the point, so 2.500 shows as "2.5" and 3.000 as "3".